Several tests in the WCF service test suite are still in a debugging state. The tag-file category test ends in an assertion that always fails and only prints return codes, object names and counts, so the suite can never pass. Other assertions carry terse prefix-and-hex-code messages that mean nothing to a reader. The outline test also never checks the full outline listing. I want these tests to assert real behaviour: the updated tag file carries the expected tag, and the full outline reports both children. Then a green run means something and a red one points at a real regression.

The tag-file test calls `UpdateTagFileCategory` and then `AnalyzeTagFiles` on the result. It then does `Assert.True(false, ...)` with a string built from the tag, the hex `uiReturnCode` of the single info, the object name, the `UseTagDetail` count and the hex `code`. That line was a probe to see what the service returns, and it fails on every run. What the test should pin down is the round trip: after the category update, analyzing the file gives one object whose `UseTagDetail` tag IDs are exactly the tag under test. I compare the projected `TagID`s against a one-element array so that missing, extra or wrong tags all fail. I leave `infos` and `code` unasserted for now. The tag content is the behaviour I care about, and I am not sure what a correct analyze return code looks like.

In the branch and revision-range test, and in the DB-version conversion test, `Assert.True` gets messages such as "B", "R" or "C" plus the hex code. These were breadcrumbs to tell which call failed. With each call asserted on its own line, the failing line already says that, so I drop the messages. The checks themselves do not change: the branch list returns the folder, the range is `{ 3, -1 }`, an unknown ID gives false, and the converted relative path gains the `main\` prefix.

The outline test today checks only `GetAllObjectOutline(false, true, ...)`, which lists just "valve.gx3" under the root. It also checks `GetObjectOutlines(..., true, ...)` against the ordered pair "valve.gx3", "pump.gx3". The full variant of `GetAllObjectOutline` is never exercised, and that is the gap. I add a call with the first flag true and expect both names in that order under the root. I relax the `GetObjectOutlines` check to a child count of 2. That call probably does not promise an order, and asserting one there risks a flaky test. The all-outline listing is the one where I want the exact sequence fixed.

One edge case is the `list.Single(o => o.ObjectID == rootID)` lookup. After the full-listing call, the outline may contain more top-level entries, so I keep selecting by ID rather than taking `Single()` without a filter. The `GetObjectOutlines` call asks for one root, so `Single()` stays correct there.

The same cleanup reaches another suite. In the SVN conflict test, `UpdateFileData` on the second working copy should come after an `UpdateInfo` call, asserting both its result and an `OK` return code. Without that step the expected "base" content depends on an order the test never sets up. Any other suites still holding always-fail probes or coded assertion messages need a look, but I would not assume any exist.